Several test classes each carry a private copy of the same row-by-row assertion, and some also copy modal-dialog answering helpers. The copies are drifting. Each test class should rely on one shared check that the extracted rows match the expected listings, count and page order.

In this class, AssertRows checks that the listing count equals the row count. It then walks both in step, compares each listing's "company" with the trimmed "Company" cell, and hands the pair to the caller's check. Another test class has nearly the same helper for contacts, with no company comparison. The count-and-walk part is duplicated, so I am moving it into Harness as a public AssertRows taking an IList of dictionaries, a DataTable and the per-pair check.

Here I keep the local AssertRows so callers stay unchanged. It becomes a thin wrapper that passes Harness.AssertRows a lambda doing the company comparison, then the caller's check. The order of assertions per row stays the same. A List passes as an IList without conversion. The tests should still fail on a count mismatch and on a wrong company in any row.